The spike and obstacle scripts are hard to read. They use generic local names like `component`, `num` and `text`, Unity's implicit bool conversion on components, `base.` prefixes and throwaway temporaries. Please tidy these files so each name says what it holds and each null check is explicit. Gameplay, death reporting and achievements must behave exactly as they do now.

In FirstSpike's trigger handler the player is fetched with `GetComponent<LocalPlayer>()`, assigned inside an `if` through a `(bool)` cast and called `component`. `DetermineCauseOfDeath` builds `causeOfDeath` and `name` locals only to copy them into `Player.DeathComponent` and `Player.CauseOfDeath`. The `name` local shadows the inherited `name`, which is why the next line needs `base.name`. That shadowing is the real readability trap here. I'll name the local `player` and split the fetch from an explicit `!= null` check. I'll write `transform.root.name` and `name` straight into the death fields and assign the "spike_floor" literal directly.

Unity's overloaded `!=` on Object and its bool conversion treat destroyed objects the same way, so the explicit check changes nothing. The same rule holds for dropping `base.`, since nothing here overrides `transform` or `name`. The same cleanup applies to DeadlyObstacle, GemCollect, PointAwarder and SpriteRandomizer. Nobody tests these scripts, so I'd check by hand that a Running player with PowerUpType.None still unlocks YoureGoingToGoFarKid. I'd also check that the Bear power-up still disables the collider and that the death fields still read root name, object name and "spike_floor".